When the place Auto Find searched last is no longer there, for example because its drive has been taken out, the Auto Find dialog should open on a place that does exist. Pressing OK should then search that place. The user should not be left with a missing path that finds nothing.

Auto Find remembers the last place it searched in the "Auto Find Last Search" config value. AutoFindIntro probably uses that value to seed its starting location without checking that it still exists. So when a removable drive or card reader is gone, the dialog opens on a dead path, and OK_Click fills AutoFindOptions.SearchLocations with a directory that cannot be searched. The likely fix is in how AutoFindIntro picks its starting place: if the saved path does not exist, it falls back to one that does. Whether that is the default photos folder or the first drive with media still needs a look. The saved value itself does not have to be cleared.

The test sets "Auto Find Last Search" to "Q:\", which is assumed to be absent. It opens AutoFindIntro and invokes OK_Click directly. It then asserts that SearchLocations is not empty and that every entry exists with Directory.Exists. Asserting that every entry exists pins the outcome without fixing a particular fallback. The test restores the previous config value in a finally block so that other tests are not affected.